Messages are sent through Message.Instance.Send using bare integer IDs such as 2014, 2016, 2021, 9074 and 9045. Nothing at the call site says what these mean. Finding every sender of a given event, and keeping senders and listeners matched, depends on grepping for numbers. A typo in one number fails silently. I want every message ID referred to by a meaningful name instead of a raw number, both here in PlayerDatabase and across the other senders and subscribers. The runtime behaviour must stay exactly the same: the same messages go out at the same moments.

Today PlayerDatabase raises its events with hard-coded integers. SetFakeProperty and the matching removal path always send 2014 and then also send 2016 when the property is eProperty.FightPower and 2021 when it is eProperty.HeroExp. The batch update sends 2014 once per batch and then sends 2016 or 2021 depending on the powerPush and heroExpPush flags. SetLevel sends 2014. The protect-time update sends 9074, and a playerCount of type 10 sends 9045. The comments even refer to "2014" by number. That shows the problem: a reader has to remember what each number means, and a listener elsewhere registers against the same bare integer with nothing tying the two together.

My plan is to use named members of the shared message-ID set, MsgCMD. ChangeProperty, FightPowerChange and HeroExpChange cover the property events. RefreshQuickShop and BuyAttackMonsterNum cover the protect-time and type-10 cases. The other files in the project move the same way, for example LoadComplete, FullScreenView, ChangeSceneAnimation for Add and Remove, and MapArmyPos. Doing it everywhere at once matters, because a half-converted codebase keeps the grep problem alive. I am keeping the call shape as Message.Instance.Send(id) or Send(id, payload). Wrapping each event in its own helper method would be a larger and riskier change, while this one is purely nominal. I still need to check whether Send, Add and Remove take an int or the enum type itself. If they take an int, the named members need either implicit conversion or overloads, and I have to confirm that MsgCMD's members carry exactly the old numeric values.

Some names read oddly against their call sites. RefreshQuickShop is sent after a protect-time update, and BuyAttackMonsterNum is sent for a count of type 10. I won't rename them here. Whatever name maps to the old number is what listeners already expect, and changing the value would break them. The comments that still say "2014" are now slightly stale. They are harmless, but worth tidying to the name later.

Ordering and multiplicity must not change. ChangeProperty goes out before the more specific messages, and only once per batch. A test should subscribe to each named ID and assert the same sequence as before. For a FightPower change that is ChangeProperty then FightPowerChange. SetLevel should give a single ChangeProperty. The test should also assert that each name's numeric value equals the old literal.